When an update fails partway, the program can be left with the new executable paired with the old pdfium DLL, or in some other mixed state. A failed update should leave the old version installed and runnable, with the old executable back under its usual name.

The update routine moves `newFile` onto `exe`, and it also swaps `pdfium.new.dll` in for `DllName`. When something throws, the recovery path already undoes the DLL step if `dllSwapped` is set. It then asks the user through `MessageDialog.Ask` with "업데이트하지 못했습니다". It never undoes the executable step, though. So if `File.Move(newFile, exe)` succeeds and a later step fails, the new exe stays in place next to the old DLL. The old exe stays parked under `oldFile`, which is probably where it was moved before the swap.

I'll track a second flag, `exeSwapped`, and set it only right after the exe move succeeds. In recovery, once the DLL has been restored, I'll delete the new `exe` with `TryDelete` and move `oldFile` back, all inside a swallowed try. A failure before the exe move leaves the flag false, so nothing is touched. A failure during the restore must not hide the dialog. A test should force a failure after the exe swap and check that the old exe is back under `exe`.